The spread grids use many overlapping selection styles, so the same kind of grid looks different from screen to screen. The edit control's grid uses the cell-border selection style. It should move to the common no-special-highlight style used by the other cell-oriented grids, so that grids look and behave the same.

Right now the designer code sets this control's `spread` to `PrmSpread.SelectionStyleType.CellBorderSelect`. That is one of several cell-level styles, alongside `Cell`, `CellRange`, `SelectionColors` and `UnitSelection`. I am folding the cell-level styles into `None`. The row-level ones (`RowSelect`, `FullRow`, `RowMode`) go to `ListBox_SingleSelection`. This grid selects individual cells (`SelectionBlockOptions.Cells`), not whole rows. So `None` is the right target, and `ListBox_SingleSelection` would wrongly switch it to row picking. The old style members are probably being retired from the `PrmSpread` enum.

The change itself is a single assignment in `InitializeComponent`. I still need to search this control's code-behind for any runtime assignment of `SelectionStyle` or a check against `CellBorderSelect`. Code like that would either fail to compile or quietly bring the old style back. A test should open the control, confirm the grid reports `SelectionStyleType.None`, and confirm that cell clicks and edits still reach the same handlers as before.